When a manual update check in the monitor fails, the user only gets a plain message box saying the details are in the monitor log. It does not say where that log is or how to get the installer. The release-metadata URL is also hard-coded, so the check cannot be aimed elsewhere or tested against a local server. The failure should give the user a usable way forward.

The test helper MonitorIni can only write the ini as part of Start, which also builds a Manager. Log takes that Manager and reads the file named by manager.LogManager.CurrentLogFile. The new update tests construct a FormMonitor directly instead of going through Start. They need to write an ini first, with a MonitorReleaseUrl that points at a local server or at a free port where nothing listens. So I split the file write out of Start into its own Write, and Start keeps calling it.

Log can no longer depend on a Manager the tests never create. I have it read from a fresh LogManager's CurrentLogFile. That assumes a new LogManager resolves to the same current log file the form writes to, which still needs checking.

The tests should pin down three things. The request path goes to the configured URL. An automatic failure is logged but shows no dialog. A manual failure shows the dialog with the current log file path.